When I convert a folder where a class is declared in a header and implemented in its .cpp file, the two halves don't meet. The header's prototypes are reported as "could not be found", and the static member values from the source file get lost. The converted output should place each implementation in a partial class of its type. The header should keep only the notes for methods that are really unimplemented, and its static fields should carry the values the source file gives them.

Right now each file's preparation starts from nothing. CollectMethods clears Methods, and the per-file reset clears StaticInitializers. So when the header is converted after the source file, it doesn't know the out-of-type implementations or the "int Shape::Count = 5" definition. Each prototype gets the not-found tag and Count loses its initializer. I want a folder conversion to keep that knowledge across files. Snippets should still start clean every time. In CollectMethods I will drop only the entries that aren't outside-type implementations, and I will drop everything when App.IsSnippet. StaticInitializers will be cleared per file only for snippets. Because neither collection is fully reset per file in a folder conversion anymore, a separate BeginFolder that clears both collections is needed, called from ProjectSession.Begin, so two folder runs don't leak into each other.

Other code has to change with this. In OrphanedMethods, implementations whose type is declared in another file have to be wrapped into a partial class where they stand, rather than moved before an End Class that doesn't exist in that file. HandleForwardDeclaration must not blank a static-member-looking line when a block follows it. A folder test with shape.h and shape.cpp should pin this down. shape.vb should be a Partial Public Class with the constructor, Area and Grow. The header should get "Count As Integer = 5" and exactly one not-found note, for Unused.